Loading the demo tank leaves the annular angle slider at whatever it was before, so it no longer matches the demo's annular angle offset. Loading the demo should set that slider to the loaded value, so the controls reflect the tank actually on screen.

After LoadTKF succeeds, the demo load marshals onto the form's thread and fills the annular boxes: TextBox2 gets the width, TextBox3 the inner diameter, and RadioButton21 the plate-above flag. TrackBar6, which shows the annular angle offset, is never touched. If the user moved it earlier, it keeps that stale position while TankData.Tank.Annular.AngleOffset holds the demo's value. Anything that later reads the slider back could also push the wrong angle into the tank. The fix is to set TrackBar6.Value from AngleOffset inside the same Invoke block, next to the other annular fields, and to update the comment so it mentions the slider.

One edge case needs checking: assigning Value throws if the offset falls outside the trackbar's Minimum or Maximum, so I should confirm that range. The test should move the slider away from the demo's angle first, load the demo, then assert that both AngleOffset and TrackBar6 equal the demo's angle. It should also pin down that the north slider and its label reset.